The spawn manager's private method that places a wave of enemies is misspelled ("spwanwave"). That makes the class harder to read and search. The method name should be spelled correctly and follow normal casing. Spawning behaviour must stay exactly the same.

In spawnManager, Start places the first wave by calling spwanwave(wavenumber) and then instantiates powerupprefab. When enemycount reaches zero, the update path increments wavenumber, calls spwanwave again and drops another pickup. The method loops enemytospawn times, placing one enemy per pass. Nothing about the behaviour is wrong. The problem is the name: "spwan" is a typo, and the lowercase run-together form doesn't match GenerateSpawnpos. Anyone searching for "spawn" misses it. I'm renaming it to spawnWave and leaving the enemytospawn parameter alone, so the rename stays narrow.

The method is private, so its only callers should be the two inside this class, in Start and the wave-cleared branch. Both need updating, or the class won't compile. Since no other code file changes, I'd still check the project for anything that references the method by string, such as an Invoke or SendMessage call, because those would fail silently at runtime instead of at compile time. A test only needs to confirm that wave n still produces n enemies and one powerup, same as before.